Settings pages subscribe to the device context's state-change event when they are built and are meant to unsubscribe in their finalizers. The event keeps holding the handler, so the finalizer never runs: pages the user has left are never collected and keep reacting to state changes. I want a page to stop handling state changes once it is unloaded and to resume when it is loaded again. Separately, reading the system's display name should release the management objects it uses.

Right now each page does `StateChangeHandler += OnStateChanged` in its constructor and counts on its finalizer to remove it. The service's event holds a delegate whose target is the page, so the page stays reachable, the finalizer cannot run, and the handler keeps firing for a page that is off screen. The log upload page even notes that a late result still updates it after unload. A shared helper in this helpers class, as an extension on FrameworkElement, fixes this for every page in one place.

Unsubscribing only in Unloaded is not enough, because a page can be navigated back to and loaded again, so Loaded has to reattach. Loaded can fire more than once, and the constructor has already subscribed before the first Loaded. So Loaded removes the handler and then adds it. That keeps one subscription, not two. Removing a method-group delegate works because delegate equality compares target and method. Weak events would also work but need more machinery than these pages call for. One cost is accepted: a result that arrives while a page is unloaded is not shown. For the log upload page that is fine, since unloading already resets it to NotStarted. Each page constructor calls the helper right after its existing subscription. The login window, which has no Loaded/Unloaded pairing of this kind, unsubscribes on Closed instead.

In the display-name query, the searcher, the collection from `Get()` and the first ManagementObject are all disposable and currently none are disposed. I'll wrap each in `using`. The `break` after reading Caption still disposes them. A test should pin down that after Unloaded the handler gets no calls, and that after loading twice each event is handled exactly once.